The save-as error codes that the document service returns are vague or misleading. A missing active document is reported as "Other". Failures during saving are reported as "RevitError", which suggests the fault lies in Revit even when the file check is what failed. Callers and the UI need error values that name what actually went wrong, so they can react or show messages that make sense.

Today the SaveAs handler in RevitDocumentService returns SaveAsErrorType.Other when uiApp.ActiveUIDocument?.Document is null. It returns InvalidPath for a blank path and FileExists when the file exists and overwriteExistingFile is false. Any exception from the try block, including one from the File.Exists check, is logged and becomes RevitError. "Other" hides a distinct and common case. "RevitError" is inaccurate because the block also covers our own file check. I am renaming the members rather than adding parallel ones, so there is only one vocabulary: NoActiveDocument, InvalidFilePath, FileAlreadyExists and SaveOperationFailed. The order of checks and the logging stay as they are. Only the returned values and the comments describing them change.

The enum definition also needs to change, and I still need to check whether "Other" is used anywhere else before I drop or keep it. Every consumer that switches on SaveAsErrorType probably needs updating too: view models, message mapping and any serialization that writes names or numeric values. Tests should cover each case. A null active document should give NoActiveDocument even when the path is blank, which confirms the document check still comes first. A whitespace path should give InvalidFilePath. An existing file without overwrite should give FileAlreadyExists, and a thrown exception should give SaveOperationFailed.